When a level clears the notification pool while an achievement notification is on screen, the pending removal still tries to dequeue from the emptied queue and fails. The shown notification should still hide, and later achievements should still pop up normally.

Right now RemoveNotificationMessage in NotificationPoolManager calls Dequeue on queueNotifications unconditionally. It runs when a shown message finishes, but ClearPool can empty the queue while that message is still visible. The Dequeue then throws on the empty queue, which probably stops the hide sequence and jams the quest notification so later achievements never appear. ScreenMessagePool has the same pattern: RemoveMessageFromPool runs after a coroutine wait. I'll guard both with a Count check rather than trying to cancel pending removals inside ClearPool. The guard keeps ClearPool simple and covers whatever timing the coroutines end up with.

The new level test kills a zombie, clears the pool, and waits. It then asserts the quest notification reaches HIDE_STATE. After HideNotifDone, adding KILL25 progress should put it back in SHOW_STATE. The screen-message test extends the existing one with a clear in the middle of a message's show time, then a fresh message, and expects an empty pool at the end.